When a mapped component schedule job is opened in Planned Maintenance (the add-component-rotation view), its dropdowns should be ready once loading finishes. That means the department list, the counter-based interval types and the calendar-based interval types should all be filled, and the job's own responsible department should be selected. Without this, users may see empty choices or lose the job's department, and nothing in the tests guards this behaviour.

ComponentScheduleTaskViewModel loads its dropdown values through GetDropDownValues. That call probably fetches departments via GetDepartmentList and interval types via GetJobIntervalTypes. It then has to match the task's ResponsibleDepartmentId against the loaded departments to set SelectedResponsibleDepartment. The risky part is order. If the selection is set before the department list has actually arrived, or if the work isn't awaited all the way through, a caller that awaits GetDropDownValues can see empty lists or a null selection. The sibling tests in other modules follow the same pattern. One checks that a payroll client's vessels are in place after awaiting them, and another checks illness-report crew switching. So I want an explicit guarantee here rather than trusting timing.

I'll pin the behaviour with a ModuleHost test using canned answers: two departments (D1, D2), one interval type (I1), and a task with PstId S1 whose responsible department is D2. After awaiting GetDropDownValues, the test asserts that DepartmentList holds D1 and D2 in order and that D2 is the selected department. It also asserts that the single interval list feeds both CounterBasedList and CalendarBasedList. A department id missing from the list still needs a look, but I'm not covering it now.